The integration tests for the console windows each keep their own private copy of the same small helpers: a recursive walk over a window's controls, a loop that pumps messages until a condition holds, reflection to read a field, and opening an exported workbook. The copies have started to drift, and this file has its own control walker too. The tests should share one set of these helpers so every test drives dialogs and reads windows the same way, and fixes land in one place.

In this test file, a private AllControls walks a control tree recursively with SelectMany. It is used only to find the file-name ComboBox (the one whose DropDownStyle is DropDown) and the "Open" or "Save" button inside a file dialog that OnForm catches. Another test class has its own All iterator, its own Pump and its own Workbook helper. The two walkers do the same job in different ways, and that duplication is what I want gone.

I am putting the shared code in a static WindowHelpers class, with All, Pump (taking an optional timeout and a messages flag), Field, Answer and a workbook opener. Each test class then calls these instead of keeping its own copy. Here that means deleting AllControls and calling WindowHelpers.All at its three call sites. Find<T> and OpenForms stay local, because they are specific to this file. I am not converting the OnForm callbacks to WindowHelpers.All's sibling Answer yet: the dialog handling here also nests a second OnForm for the result message, and I would rather keep that flow as it is. The call sites should still work with either walker, since they only take First over the result. Whether All yields parents before children and recurses fully still needs a look. The deleted iterator in the other class did both, so the shared one probably does too.

The import and error-log tests should keep passing unchanged. They are the check that the shared walker still reaches the controls nested inside the file dialog, and that these controls are found in the same order as before.